The data log form sets the header of the grid's serial-number column (序号 / 序號 / "No.") in each language branch. That column is going away or no longer needs localized text. The language-switch code should stop touching it so the form still loads and switches languages cleanly.

In the language setup of Frm_Data, each branch for 简体中文, 繁体中文 and the default English sets Me.Text and GroupBox18.Text. Each branch also assigns Column1.HeaderText a localized "序号", "序號" or "No.". The serial-number column Column1 is no longer wanted on DataGridView1, probably because it is being removed from the designer or the grid is being populated differently. Once that happens, these assignments would either fail to compile or write to a column that no longer matters. The simplest fix is to drop the three Column1.HeaderText lines and leave the form title and group box captions as they are.

The empty With DataGridView1 blocks stay, and the rest of the branches are untouched. I still need to check the designer file and any other code that references Column1, such as row numbering or fills. A quick check should confirm the form opens in all three languages without errors and shows the correct captions.